The SMB2 filesystem code no longer builds: the AccessMask type no longer provides the file-attribute and directory-listing rights it uses. It should compile against the current SMB library and still request exactly the same access when probing files and listing directories.

Right now AccessFileAttributes is built from AccessMask.FILE_READ_ATTRIBUTES plus SYNCHRONIZE, and AccessListDirectory from AccessMask.FILE_LIST_DIRECTORY plus SYNCHRONIZE. Another file also passes AccessMask.FILE_LIST_DIRECTORY straight into Store.CreateFile when opening a directory. The SMB library probably keeps those object-specific rights in separate FileAccessMask and DirectoryAccessMask enums now, so these references break. I take FILE_READ_ATTRIBUTES from FileAccessMask and FILE_LIST_DIRECTORY from DirectoryAccessMask, cast each to AccessMask, and OR in AccessMask.SYNCHRONIZE as before. The constants stay typed as AccessMask because that is the type CreateFile expects, so callers do not change.

I could write raw hex values instead, but the named enum members keep the link to the access-mask format the comment cites, and the intent stays readable. The cast is only right if the values in the new enums match the old bits, which they probably do. I need to fix every call site that still uses the old members, the CreateFile directory open included. A test should check that each composed mask has the expected bits, and that checking existence and listing a directory on a share still work.